Dio's skill tuning numbers are scattered as bare literals through each skill state: stand costs, ranges, damage coefficients, blink distance, time-stop durations. Balancing him means hunting through many files, and values can drift between skills that should agree. I want all of Dio's tunable skill values kept in one central place so balance passes are quick, consistent, and easy to review.

The Behind You state hardcodes its numbers today. It charges the stand 15 on enter. It searches for a target with a maxDistanceFilter of 30 and an angle filter of 30. BlinkSpot uses a 14-unit sphere-cast distance. The blast does 5 times damageStat in a radius of 4. The other Dio states work the same way: Dive uses a 35 stand cost, 30 leap speed, 70 dive speed, a 3 s stop, and 12 radius with 16 damage. Muda, Heat, Time Skip, Vaporization Freezing and the time stop each carry their own literals. I'm moving the gameplay-balance values into a shared static class, DioStaticValues, and replacing the literals with named fields, behindYouStandCost, behindYouRange, behindYouBlinkDistance and behindYouDamageCoefficient among them.

I'm keeping this scoped to the values a designer would tune. The 30° angle filter, the 4 radius, the 0.5 sphere-cast radius and the force vectors stay inline for now. Pulling every number out would bloat the class without helping balancing. A virtual property like Time Skip's Distance could have been overridden per state instead. But a single table is what makes cross-skill comparison easy, and the virtual can simply return the static value. This has to be a pure refactor, so each new field must hold exactly the old literal: 15, 30, 14 and 5 for Behind You. The Time Skip doc comment that cites 24 / 0.18 also has to stay in sync with its field. A test should pin each skill's cost, range and damage to the pre-refactor numbers so nothing shifts silently.